The stats dashboard gets several things wrong. Total listening time only counts how far a song had played when it was recorded, so a 6‑minute track shows up as roughly 3 minutes. On the day the clocks change, "Today" starts an hour off, because it takes the current UTC offset for midnight as well. And when a song repeats because the player jumps its timeline back to the start, as single‑track repeat often does, the second listen is never counted. Totals should use the song's real length when it is known, days should follow local midnight, and each repeat should count.

The dashboard sums PlayedDuration over the plays in range. The tracker records a play at the moment it counts, so PlayedDuration is only the played time up to that point, not the whole listen. The song's length is already known when the play is recorded, in the tracker's _song.DurationMs, but it is never stored. I plan to add a Duration to PlayHistoryItem, filled from DurationMs when the play is recorded. The total then uses Duration when it is above zero and falls back to PlayedDuration when the media session gave no length. The fallback matters because older history and some sessions have no length, and zero is the default anyway.

In the tests, the Play helper gains a songMinutes parameter that defaults to 0, so every existing play keeps using the played-time fallback. Only one play in the dashboard test gets a 5‑minute song length on top of its 3 played minutes. That moves the expected total from 22.5 to 24.5 minutes and checks both branches in one test. The existing tracker test should also check that the recorded play carries the 6‑minute song length next to the 3 played minutes.

GetRange currently builds today as new DateTimeOffset(now.Date, now.Offset). That midnight carries now's offset. On 31 March 2024 in Berlin, noon is +2 but midnight was still +1, so the range starts an hour early. The same thing happens at the other end when the next midnight has a different offset than now. The fix is to take the date in a given time zone and give each boundary the offset the zone has at that local time. I want the zone passed in rather than read from TimeZoneInfo.Local, because otherwise the test depends on the machine it runs on. So GetRange takes a TimeZoneInfo, becomes internal so the test can call it, and RefreshDataAsync passes TimeZoneInfo.Local. The test should pin both ends for Berlin on the spring-forward day: start at 00:00 +1, end at 00:00 +2 on 1 April.

The Custom range should go through the same local-time helper. Its start and end then get the offset valid at that date, not whatever the unspecified DateTime constructor picks. Zones whose clocks jump at midnight, so that midnight is skipped or happens twice, still need some thought. GetUtcOffset will return one offset for such a time, and I should check that this gives a sensible bound. Last7Days and Last30Days count back from now and do not depend on midnight.

For repeats, the rule the test should pin down is this. A jump back to the start before the play has counted is the same listen. The test covers this with a seek from 1 minute to 0, after which the play still counts after 3 minutes in total. A jump back to the start after it has counted begins a new play: IsScrobbled goes back to false, the start time becomes the time of the seek, and after another 3 minutes Update returns a play with that start. The test uses a seek from 6 minutes to 1 second. How close to zero counts as "the start", and whether Seek needs new handling for this, is something I still need to check in the tracker.

The change to PlayHistoryItem adds a field to stored history. Whatever persists and reads plays probably needs a look so that older records without it load as zero rather than failing.